The test suite hides whether the program's dialogs get disposed. Today each menu test wraps its dialog steps in a helper that registers the dialog so the test harness disposes it at close. That quietly covers for any dialog the program leaves undisposed. Under Mono such leftovers make finalizers fail when the test domain unloads, and the runner then ends with no summary. The suite should catch this instead: after closing the main window, a test should fail if any of the program's own dialogs it met is still undisposed. Test authors should not have to remember to opt each dialog in.

Right now the menu tests for balance, settings and about pass their steps through a local Met wrapper. It adds each form to the public App.Met list before running the step. App.Close then disposes everything in that list and clears it. That keeps Mono from crashing on finalizers at unload, but it also means nobody learns whether the program disposes its dialogs. The old comment says the menus leave them undisposed. Any dialog a test forgets to wrap is missed entirely.

I want the harness to do the tracking. App.Modal already walks the open forms and skips ones it has seen, ones that are not visible and ones that are not modal. At that point I can record any form whose type belongs to the frmMain assembly. That limits tracking to the program's own dialogs and leaves out message boxes or anything else from outside. Met then becomes private, and the test file's wrapper goes away, along with its use at each call site.

In Close I first collect the forms that are still not disposed, dispose them anyway, and only then assert that this collection is empty. Disposing before asserting matters. If the assertion fires first, the leftovers would still hit the Mono finalizer problem and the runner would lose its summary. The assertion goes after the existing check on Thrown, so a recorded exception still shows first. Forms already disposed are fine and drop out of the check. A form met twice is guarded by the seen set inside the loop. That set looks local to the Modal call, so a later call might list the same form again, which is probably harmless here.

The program's menu handlers themselves likely need to dispose their dialogs, for example with using blocks around ShowDialog. Otherwise these tests will now fail at Close. I still need to check each handler the tests drive, and any other modal forms reached through App.Modal in other test files. The tests should pin down that balance, settings with both Cancel and OK, and about all close without leaving a dialog undisposed.